This news form keeps a `dt` field that the constructor assigns in every branch but nothing ever reads. It also carries its own private copy of the helper that finds which grid row currently shows a given `DataRow`, a helper the exchange news form already has. The same unread table field turns up in several other views. I want the dead field gone and a single shared row lookup used in both places. Returning to the constructor's tab after a sort must still reselect the same row. That leaves one definition of the lookup to maintain.

In its constructor the form walks each news type's table looking for the row with the requested date. When it finds one, it sets that grid's `CurrentCell` and records three things: the grid in `dgv`, the row in `dr` and the table in `dt`. Later, the tab-changed handler checks whether the tab being shown belongs to the grid stored in `dgv`. If it does, it finds `dr` in that grid and reads 日期, 标题 and url from it. Nothing in that path uses `dt`. The field is written five times and read nowhere, so it only makes the state look larger than it is. The doc comment also claims that both fields stay null together, which will no longer fit once only `dr` remains.

The lookup in the handler goes through a private `GridRowIndex`. It scans `gv.Rows`, compares each `DataBoundItem`'s `DataRowView.Row` with the target, and returns the grid index, or -1 if no row matches. Because it goes through the bound item rather than `DataTable.Rows.IndexOf`, it still finds the row after the user sorts the grid. `ExchangeNews` has the same method. Instead of keeping two copies, I'll make the `ExchangeNews` one `internal static`, with a summary saying it returns the row wherever a sort has put it, or -1. This form will call `ExchangeNews.GridRowIndex` and drop its own copy.

I considered moving the helper into a new utility class, since that would be the more neutral home. Two forms in the same assembly don't justify a new type, though. Reaching into `ExchangeNews` for a static is cheap, and an internal scope is enough. I also considered computing the index once per branch instead of four times. That would be a separate behavioural tidy-up, and I'd rather keep this change to the dead field and the duplicate, so each branch keeps its repeated calls.

The edge case that matters is the -1 return. Indexing `Rows[-1]` would throw, so the handler relies on only reaching the lookup when `dgv` equals that specific grid. In the constructor, `dgv` and `dr` are set together right after a match. So whenever the guard passes, `dr` is a row that was found in that grid's table. If no row matched, `dr` stays null. In the sibling form, `dgv` is then an unattached `DataGridView`, so the guard fails and each tab falls back to its own path. I still need to check how `dgv` is initialised in this file before I rely on that here. Removing `dt` changes none of this. I'll reword the comments so they describe `dr` alone and say the grid holds it, rather than saying it is bound to `dt`.

Outside this form, the sibling form's `dt` field and its comments need the same cleanup. `BuySellCombine` and `TechniqueIndexCombine` each keep a `dt` that only mirrors the per-load `indexTable` or `shareTable` local, which their completion delegates already read. Those chained assignments can shrink to the local alone, and the comments that mention the shared field should go. I still need to grep the project for any remaining reads of those fields before deleting them.

A test should open the form with a date that exists in, say, the stock rating history table. It should sort that grid by another column, switch to a different tab and back, and then check that the current cell sits on the original row and that the info date, title and URL match it. The same run with a date that matches nothing should show each tab defaulting to its first row, with no exception on any switch.